On Mono, the statistics grid fails while it works around the autosize row-truncation bug. When a column's inherited style has no font, the code that derives the smaller fonts for the MIN, MAX and CONSISTENCY cells gets nothing to work with. The grid should lay out and show these cells on Mono just as it does on .NET.

The workaround loops over every column of dataGridView1. For each one it reads Columns[i].InheritedStyle.Font and builds fonts from it: MIN, MAX and CONSISTENCY cells get a font two points smaller, and AVERAGE keeps the full size. On .NET the inherited style pulls the font down from the grid, so this value is always set. Mono probably does not merge the grid's font into a column's InheritedStyle, so the value comes back null and building a font from it fails. The simplest fix is to use dataGridView1.Font when the inherited font is null. That is exactly the font .NET would have inherited, so nothing changes there. I prefer this to setting a default font on every column, which would also change how the grid looks.

The existing note still holds: the fallback font must also be larger than 2 points, or the smaller size is not above zero and Font throws. The related reference-image column also needs a zero width to hide it instead of throwing. A test should build the grid with no per-column fonts and check that the smaller cells use the grid font size minus two.